On Mono, calls to the e-invoice web service made from the WinForms screens sometimes hang. This includes marking, archiving, cancelling, sending invoice responses, user lists and CheckUser. The answer has already arrived, but the call sits there until the client's full timeout runs out, and the form is frozen the whole time. These calls should return as soon as the service answers, whatever thread they start on. Their results, faults and error handling should stay exactly as they are now, so existing behaviour and logging do not change.

Right now every operation in this class calls the generated client directly. Examples are `_service.MarkInvoice`, `ArchiveInvoice`, `SendInvoiceResponseWithServerSign`, `CancelInvoice`, `GetUserList`, `CheckUser` and `GetUserListBinary`. These calls are synchronous and usually start from a button handler, so they run on the UI thread. At that point `SynchronizationContext.Current` is the WinForms context. The response is then handled by the surrounding try/catch blocks, which log "Ok" or record the fault.

The likely cause is Mono's client plumbing. It seems to capture the current synchronization context and sometimes posts the reply back to it. That context is the UI thread, which is blocked waiting for the same reply. Nothing can deliver the reply, so the call waits for its whole timeout. This is a deadlock of the call against its own thread, not a slow service.

One fix would be to move each call onto a background thread or Task. That would change the control flow of many methods. Code that touches the form would need marshalling, and the nice synchronous try/catch structure would have to be rewritten. Changing binding or behaviour settings is also doubtful, because those settings mainly affect callback contracts. The narrowest fix is to clear the synchronization context just for the length of each client call and put the caller's context back afterwards, in a finally block. The call stays synchronous on the same thread, and exceptions such as `FaultException<REQUEST_ERRORType>` still reach the same catch blocks without any change. The other service classes in the project get a small generic helper that takes a `Func<T>`. I still need to check that this class can reach an equivalent helper, either its own copy or a shared one, because each call site here must route through it.

Edge cases. The lambdas capture the request variables, but they run immediately, so reassigning a request afterwards does not matter. The context must be restored even when the call throws, or the form would lose its context for good. If a caller is already on a thread with no context, the helper sets null and restores null, which is harmless. Return types must flow through unchanged. One example is `CheckUser`, which returns a `GIBUSER[]` that is counted right after the call. The behaviour after each call stays as it is. For example, the cancel path still copies its transaction id into the shared `sessionID`.

This is not a change to one file. The same wrapping has to go around every client call in the other service classes too: Login, Logout, LoadInvoice, SendDespatch and the despatch client, among others. Otherwise the hang simply moves to whichever call was missed. It is worth searching the project for any remaining direct `_service.` or `_service2.` invocations.

A test should install a custom SynchronizationContext on the calling thread, one that never runs posted work. It should then check four things through the helper: a call that would post back still completes, `Current` is the original context afterwards, `Current` is also restored when the wrapped call throws, and the value returned by the call is passed back unchanged.